In the event calendar, the Left and Right arrow keys should turn the month back and forward, the same as the 上月 and 下月 buttons. Today they are treated as focus moves, so the month never changes. Arrow keys should work as soon as the calendar has focus, and still work after a month button has been used.

A second fault breaks clicking on events. When Windows repaints only part of the calendar, the clickable area of each event shrinks to fit that small region. Clicks then hit the wrong event or none. Each event's clickable area should always cover the whole month grid.

The calendar's month can only be turned by clicking, for example on the 上月 and 下月 buttons. Something in the form's key handling (the comment I plan to write points at OnShowForm) already reacts to Left and Right, but the keys never get that far. When the calendar has focus, the message loop first runs the dialog-key check. Arrows count as navigation keys there, so the check consumes them as focus moves and the calendar's window procedure never sees them. The simplest fix is to override IsInputKey on the control and return true for Keys.Left and Keys.Right, falling back to the base for everything else. That way Up, Down and Tab keep their normal behaviour. I prefer this to catching the keys in ProcessDialogKey or on the form, because the control is then the one that says "these keys are mine". It also keeps the existing handler as the single place that turns the month.

The paint fault is in OnPaint. The column width and row height come from e.ClipRectangle, minus one pixel, divided by 7 and by _Row. During a full repaint the clip is the whole client area, so the numbers come out right. When only part of the control is invalidated, for example after a window is dragged across it, the clip is just that small rectangle. The cell sizes shrink to fit it, and the cell areas are rebuilt from those sizes. HitTestCellInfo, HitTestDate and HitTestMore all read those stored areas, so every later click lands on a grid that has been shrunk into one corner. The sizes should come from ClientRectangle instead. The clip rectangle should only tell the paint which pixels it needs to draw, never how the grid is laid out. The one-pixel border allowance stays as it is.

One edge case needs a look. If the control is ever painted before it has a real size, ClientRectangle could be tiny. That would be no worse than today, because the clip rectangle would be just as small.

For the tests I need a way to press a key that goes through the same steps the message loop takes. My plan is a small helper that builds a WM_KEYDOWN message, which is 0x100, and passes it to PreProcessControlMessage. Only if that call does not report MessageProcessed does the helper invoke WndProc through reflection. If I called OnKeyDown directly instead, the test would skip the very step that is broken now. In the listing test I will replace one 下月 click with Right and one 上月 click with Left. Pressing Right should make the caption show next month. Then clicking 上月 followed by Left should leave the calendar on the month before the current one.

For the paint, I will record an event's hit area and then call OnPaint through reflection. It will draw on a bitmap-backed Graphics with a clip of 150 by 100 at position 200, 200. After that the area must be exactly what it was before. The hit-test checks that follow will then still run against the full grid.